In the rendered export, a clip's overlay is still visible on the exact frame at its end time. The preview treats a clip's segment as ending just before that point. When one clip ends where the next begins, the export can show both on the boundary frame. The export should match the preview: a clip is visible from its start up to, but not including, its end.

Right now the overlay filter's enable expression uses between(t, start, end). In FFmpeg that test is inclusive at both ends. So a frame whose timestamp lands exactly on `end` still gets the clip. With back-to-back clips, the boundary frame satisfies both the outgoing clip's window and the incoming one's. That double-draws the frame and makes the export differ from the preview, where segments are half-open.

The fix is to build the enable from gte(t, start) multiplied by lt(t, end). That gives a half-open window while keeping the existing Math.Max(0.0, start) clamp. The same `enable` string feeds the overlay branch and, probably, the blend-mode branch, so both pick this up. I'll add a short comment saying it mirrors the preview. A test should check that a clip ending at T is not enabled at exactly t=T, that it is enabled at its start time, and that adjacent clips never overlap at their shared boundary.